The gun-skill tests do not yet cover two behaviours players rely on. The first is the bomb fish, kind 30. When a player catches it, it should take every fish on screen with it, the kills should be paid, and the gold shown should end up equal to the server's figure. The second is the locked small gun for a non-VIP player. It should explain that VIP is needed, get a refusal from the server, and then lead the player to the shop showing their VIP level of 0. Without tests, regressions in either flow would go unnoticed.

The existing gun-skill tests end by checking that a shot produced a 10007 in the server log. The room helpers I need (Gold, ServerGold, Pos) are private to RoomTests. ShootFishUntil touches any fish whose clone name matches Fish_ followed by digits, so I cannot steer it at one kind of fish. To reach the bomb, I give ShootFishUntil an optional kind pattern that defaults to "\\d+", which keeps every current caller unchanged. The bomb test passes "30" and allows 90 seconds, because the bomb turns up only every 12th fish. I also make Gold and ServerGold internal so this class can compare the shown gold with the server's. That seems better than copying the helpers.

For the bomb I wait for "recv 10034" and then for a 10007 on the very next log line. I match both lines together: the 10034 with full_bomb_fish_id=0 and the named szfish_id list, followed by the 10007 with its gold and its own szfish_id list. The assertions are that at least two fish were caught and that every caught id appears among the named ones. The paid gold must be at least twice the number caught, which is a loose floor and avoids depending on exact multipliers. Finally I wait until Gold equals ServerGold, so the display is known to settle on the server's value.

For the small gun I check that Seat04 has m_LockBtn. I send ClickUnlockMinGun, expect the samlllock popup to say "成为VIP即可开启", and press its button. The server should answer with a 10023 carrying little_gun_id=0 and the reason text "成为VIP即可开启双炮模式", which I assert exactly. Clicking sure on the TipsDialog should then open the shop with m_current_vip at "0". The popup name samlllock is spelled oddly, but I match whatever the game actually uses.

Elsewhere, in HallScreensTests, the "send 761" assertion runs before the announcement has been waited for. I move it after the PmdPanel wait, since the message probably shows up in the log only by then.